The MainFormTests test for printing the result file answers Mono's print dialog inline. It ticks "print to file", presses accept, and then names the output file in the save dialog that follows. A new test elsewhere also needs to print through that same dialog: the status-report test in Tabs2To6Tests, which shows a business's reports and prints them. Copying the dialog-answering block there would give two copies that break separately whenever Mono's dialog internals shift. Any test should be able to run a print action and get its output written to a named file without repeating that handling.

Today the ButPrintResultFile test wraps the button click in AnswerDialog(Of CommonDialog) with an inline lambda. When the dialog is a SaveFileDialog, the lambda hands it to ChooseFile with stPrinted and stops. Otherwise it casts the dialog to PrintDialog. Through reflection it then sets the private chkbox_print CheckBox to checked and clicks the private accept_button. All of this lives inside the test body, so nothing else can reach it. I want the new status-report test to print into its own .ps file next to its temp file the same way.

I'll lift the lambda into a Friend Shared Sub on MainFormTests, PrintToFile(act, stPrinted). It will run act under AnswerDialog with exactly the handler the test uses now. I'm making it Friend Shared rather than Private so other test classes in the project can call it as MainFormTests.PrintToFile. ChooseFile and AnswerDialog can stay private because the new Sub lives in the same class. I could move the helper into the TestSupport module alongside the new DefaultMainForm. But it depends on ChooseFile and AnswerDialog, which are private to MainFormTests, so keeping it here avoids moving those too. The existing test then collapses to a single call inside AnswerMessages, and its assertions on NumRec and NumPage stay the same.

On edge cases: the handler still relies on the order the print sequence shows its dialogs. The PrintDialog comes first, and the file-name prompt appears only after the pages are drawn. The SaveFileDialog check must stay first so that later prompt isn't wrongly cast to PrintDialog. The Mono caveat still holds: without a CUPS printer the program shows a message instead, and AnswerMessages will record it, failing Assert.Empty. Callers that wrap PrintToFile in AnswerMessages get that behaviour too.

For tests, the existing print assertions should pass unchanged, which shows the helper behaves like the old inline code. The new status-report test should call the helper and then check that its printed file exists and holds the report content.